When the stored cookie file is truncated, corrupted or not a cookie file at all, loading the client's cookies at startup fails. The client should then start with no cookies instead of failing. The file should also only ever be read back as a cookie container, never as arbitrary other types. Separately, when reading a download response fails partway, or a progress handler throws, the response is left open. Every download should close its response whatever happens. This matters because a single bad file or a single failed download should not break the client or leak connections.

Today the static constructor of `WebClient` runs once per AppDomain and loads the cookie file before any request. It probably does this through `LoadCookies`. That method opens the file, runs `BinaryFormatter.Deserialize`, casts the result to `CookieContainer` and assigns it. Its only cleanup is a `finally` that closes the `FileStream`. A short file, a garbled one, or one holding some other object graph throws out of `Deserialize` or the cast. Because that happens during type initialisation, it probably surfaces as a `TypeInitializationException`, and the type then stays unusable for the rest of the AppDomain. One bad file on disk would take down every use of the client.

I want a broken file to behave exactly like a missing one: the empty container stays in place. The assignment to `WebClient.cookieContainer` only happens after `Deserialize` returns and the cast succeeds, so a `catch (Exception)` around that block is enough to keep the empty container. I would rather catch broadly than list `SerializationException`, `EndOfStreamException` and `InvalidCastException` separately, because the only sensible outcome for any of them is "no cookies." I keep the handling inside the loading method rather than in the static constructor, so every caller of the loader gets the same behaviour. A length or existence check up front would not help, since garbage content with a plausible length still fails. I also update the constructor's doc comment to say that an unreadable file leaves no cookies.

While I am in the loader, I want the formatter to build only the types a saved cookie container is made of. I set a `SerializationBinder` on the formatter. It checks each requested type name against a fixed list: `CookieContainer`, `PathList` and its comparer, `CookieCollection`, `Cookie`, `CookieVariant`, `Uri`, `Hashtable`, the `SortedList` variants, `Comparer`, `ArrayList`, `CompareInfo` and `Object`. Any other name throws a `SerializationException`, which the new catch turns into an empty container. Allowed names are resolved with `Type.GetType` using the assembly name from the stream. The risk is a list that is too narrow. The object graph of a `CookieContainer` may differ between .NET Framework and Mono, and a missing name would silently drop every saved cookie. The round-trip test has to pass on both runtimes.

The download loop has a related cleanup gap. `respStream.Close()` runs only after the `while` loop ends normally. If `Read` throws, or the `downloadHandler` subscriber throws, the response stream is never closed, and the connection probably stays held until finalisation. Wrapping the loop in `try`/`finally` with the close in the `finally` fixes this. The body stays unchanged: progress still counts raw bytes, each chunk still gets a fresh array, and decompression still happens afterwards.

The test has to load cookies in a fresh AppDomain, because the static constructor runs only once per domain. I write the bytes to the cookie folder under `sinaweibo.sg`. Under Mono that folder is "", so the file lands in the working directory. I then create a domain with the current setup, construct a client there, read the cookie header for 127.0.0.1 back through `SetData`/`GetData`, and finally unload the domain and delete the file. The test should pin two cases: a serialized container with `sid=kept` reads back as "sid=kept", and four junk bytes read back as an empty header without the constructor throwing.